The built Login scene has no analytics object. Nothing in it starts the GameAnalytics session, and nothing runs UmengManager. The scene should carry the object the game code expects, so the analytics session starts once and its manager lives for the whole game, as in the real scenes.

Today LoginScene builds the UI Root with its pages and a Scripts object carrying UpdateNet and LoginNet. It wires LoginNet's _SignUpView and _LoginView, then activates scripts. No GameObject holds GameAnalytics or UmengManager. Per the scene notes, GameAnalytics.Awake starts the analytics session only once, and UmengManager.Start calls DontDestroyOnLoad (UmengManager.cs:16) on its own root. Without them, later code that counts on the session or on that persistent manager has nothing to find.

I'll make a root GameObject named "UmengManager" with both components on it. It goes after the scripts are activated, so the login objects are already in place. It has to be a root object, not a child of UI Root, because DontDestroyOnLoad acts on a root and the manager should outlive the scene switch to Main. I'll also record it in the scene's header comment beside the Scripts entry. A test should check that the object exists after Login loads. It should also check that it is still there, and still a single object, once Main is loaded, so the session is not started twice.